When the designer scans loaded assemblies for user types, one assembly that throws, for example from GetTypes when a dependency fails to load, silently aborts the whole scan. User types in every later assembly go missing. Only the failing assembly should be skipped, and the scan should continue.

RegisterUserItems wraps everything in one outer try with an empty catch. It loops over the assemblies, skips those whose lowercased name is in systemNames, and calls handler for each type from GetTypes that passes the baseType check. GetTypes can throw, ReflectionTypeLoadException being the usual case, and so can handler. Either way control goes straight to the outer catch and the loop ends. Every assembly after the bad one is never visited, and nothing reports it.

I will put a try with an empty catch around the per-assembly GetTypes loop, so a failure only drops that assembly and the foreach moves on. I am keeping the outer catch for failures outside the loop, such as resolving the root component's type through the host. I am not pulling partial results out of ReflectionTypeLoadException.Types. That would be more invasive and would still need null filtering.

One side effect: if handler throws partway through an assembly, the remaining types of that assembly are skipped too. A test should load a failing assembly before a good one and check that the good one's subclasses still reach handler. The comment at the top of the method body needs updating to match.